The master server's accept loop, its list handler and the config loader each copy a value into a local that is used only once, which adds noise. Tidy these spots so the code reads directly, with no change in behaviour for clients or config loading.

Right now the accept loop copies `client` into `state` before queuing `HandleClient` on the thread pool. The `OpList` case stores `directory.List(now, relay != null)` in `payload` only to pass it straight to `Reply`. The config loader reads `File.ReadAllLines(path)` into `lines` only to iterate it. None of these locals does any work, so I inline each one. The `OpList` reply still carries the same bytes and `MasterProtocol.StatusOk`, and the config loop still trims and skips blank, `#` and `;` lines.

The one spot that needs care is the lambda. The copy to `state` is the usual guard against a closure capturing a variable shared by every pass of the loop. Capturing `client` directly is correct only if `client` is declared inside the loop body, so each pass gets its own variable. I still need to confirm that before inlining. A test should accept several connections in quick succession and check that each is handled once, on its own socket.